Stepping through a lat/lon table needs test coverage. Picking a table and pressing Start to step through it should do three things. The form should show that row's position and CPR even/odd lat/lon values. The GPS simulator should also move to that row, so the device gets GPS data at the new latitude. Without a test, a regression here could go unnoticed in either the UI or the outgoing messages.

The table-stepping flow has no end-to-end test yet. I want one that drives the real form through FormHarness against a UdpDevice. It connects the network and waits for the transponder control message. It then sets velocity to 0 so the simulated position doesn't drift, enables the GPS simulator, and selects the first entry in listOfLatLonTables. For expected values I reuse the Rows helper on an AirbornePositionTable constructed with true, rather than hardcoding numbers. That way the test tracks the table's own data. This probably assumes index 0 maps to that table, which is worth confirming.

Just after selection, CPREvenLat should show row 0's latEven formatted as X5. I call StartButton_Click twice and then expect row 1. That the second press lands on row 1 is my inference about how Start advances, and I should check it. At that point InputLat should read the lat as F6 and CPROddLon the lonOdd as X5. On the wire, the GPS_DATA message should carry the latitude ×1e7 as an Int32 at offset 6. I allow a tolerance under 2 for rounding and a 5000 ms wait for the simulator tick.